The Bluetooth wrapper classes compare and reset their native pointers with casts such as `(wcl_int.CwclBluetoothService *)0`. They also cast to `(void *)` before handing a pointer to `wclCore.delete`. This noise repeats in every disposal check and every property guard. It makes the code harder to read and review. Each null check should be written the plain, idiomatic C# way. Behaviour must not change: disposed objects still throw `ObjectDisposedException`, and pointers are still freed and reset as before.

In `wclBluetoothService`, `FreeService` tests `m_pService` against a zero pointer cast to `wcl_int.CwclBluetoothService *`. It then deletes the pointer and stores the same cast zero back. `Assign`, `Channel` and `Handle` each guard on the same cast and throw `ObjectDisposedException` when the pointer is zero. C# pointer types accept the `null` literal directly, and comparing to it is equivalent to comparing to a cast zero. So I can write `m_pService != null`, `pThis == null` and `m_pService = null` with no change in meaning.

This is a wide cleanup. The same pattern in `wclBluetoothServices`, `wclBluetoothDevice`, `wclBluetoothDevices` and `wclBluetoothRadio` gets the same edit, so the style stays consistent. In those files I also drop the redundant `(void *)` casts on `wclCore.delete`, since a typed pointer converts to `void*` implicitly. That holds if `delete` takes `void*`; `FreeService` already passes the typed pointer without a cast, so it probably does. I keep everything else as it is: the throw sites, the `Service == null` argument checks, the order of delete and reset, and `ToString()` in the exception messages. Nothing new is needed. A test should confirm that after `Dispose`, reading `Channel` or `Handle` still throws `ObjectDisposedException`. It should also confirm that calling dispose twice does not free the pointer again, because the pointer is reset to null after the first free.